Hitting the ore of a mineral deposit, such as the IronDeposit in the test level, should sound and look like hitting stone, with a stone hit sound and sparks. Today the deposit's ore fragments carry no surface tag, so a blow on them is not treated as stone. The weapon tests should also cover this case.

The level builder in LevelScenes makes each deposit fragment with Solid and then attaches a NatureFragment. It never sets the fragment's tag. The hit code picks its effect from the surface tag, and the existing test already shows that "Stone" resolves to "StoneHit+sparks". An untagged fragment therefore gets no stone result. The simplest fix is to tag each fragment "Stone" at the point where the builder creates it. I prefer that to special-casing NatureFragment in the hit logic, because every other surface is already classified by tag and ore should follow the same rule.

For the test, I extend the existing surface test instead of writing a new one. I destroy the wall so it cannot intercept the aim. Then I find the first fragment of IronDeposit, teleport the player in front of it facing it, and let StandIn settle. I aim at its BoxCollider and assert that Hit with the ore's own tag yields "StoneHit+sparks". Passing ore.tag, rather than a literal "Stone", is what makes the test actually depend on the level's tagging.